When a module shell is laid out, its pages are not sized to the frame. After a resize they keep the content area's earlier size, and on the first layout they can get stale bounds. Every module shell should fill the frame every time, minus the status bar.

In every module shell I look at, the Layout override runs the same loop over the content panel's children before calling base.Layout(). The loop calls child.Arrange(_content.Bounds). That is the wrong order. The base pass is what places _content, so the pages get whatever bounds the panel had from the last pass, which could be empty at first and the old size after a resize. The pages are also never told to lay themselves out. The fix is to call base.Layout() first, then arrange each child to the updated _content.Bounds and call child.Layout() so its own contents follow.

The same fix is needed in DataFactoryShell, DrayageShell, MonitorShell, AdministrationShell and CommunicationsShell. I also need to reword the comments that say children go first. A test should load the DataFactory module, set Shell.Bounds, run Layout, and check that CurrentPage's right and bottom edges match the frame's right edge and its bottom minus DataFactoryShell.StatusBarHeight. It should do this for two different frames in a row, so that a stale size after a resize is caught.